When the surprise ruby sale chance popup or the special gacha popup is registered, its inner dialog starts out visible. The sale's confirm dialog and the gacha's "not enough chip" notice appear before anything opens them. Both should stay hidden until their popup shows them, as in the built game.

Right now "Popup (SurpriseSaleChance)" and "Popup (SpecialGacha)" are registered with only a Hold of their popup component. So every child in the prefab keeps whatever active state it was built with. The confirm dialog under MoveSet/ConfirmPopup and the NotEnoughChip notice under MoveSet/Panel (Gacha)/MoveSet are probably meant to start inactive, with the popup code turning them on when needed. Left active, they show immediately and can block or confuse taps and assertions.

I'll expand both registration lambdas to Hold the component and then find each dialog by its path and SetActive(false). This matches how the message confirm panel and the shop badges are now hidden at registration. I'm doing it here rather than in the popup classes because the prefab's starting state belongs to the layout setup. Find returns null on a bad path, and that throws at registration, which flags a mistake early. A test should pin down that both dialogs are inactive right after the popup opens and become active only when their popup triggers them.